Moving several selected ships up or down in the ship list scrambles the result: when one selected ship wraps from the top to the bottom, or from the bottom to the top, the other selected ships end up in the wrong places, and moving adjacent ships down does not work reliably. Assigning a large MMSI to the selected ships also stores a slightly wrong number. Multi-selection moves should keep the list order and the selection consistent, and MMSI values should be stored exactly as typed.

The move-up handler takes each selected index in ascending order, removes that ship, and reinserts it one slot higher. A ship at the top is sent to the end. Removing the ship at position 0 shifts every other ship down by one, but the other entries in Indices still hold their old positions, so later iterations act on the wrong ships. The same happens in reverse in move-down when the bottom ship wraps to position 0, which shifts everything else up by one. Move-down also walks the selection in ascending order. With two adjacent selected ships, moving the upper one down puts it exactly where the next stored index points, so that ship gets moved a second time. I will walk move-down from the last index to the first, which clears this up, and ascending order stays right for move-up. On a wrap, I will adjust every other entry in Indices: decrement for up, increment for down. After the loop Indices then names the real positions, which the reselection code probably relies on.

In btnAssign_Click the text is parsed as a Single. A float keeps only about seven significant digits, so a nine-digit MMSI is rounded before the cast to long. I will parse into a double, use it directly for mmsi, and narrow it to the existing float value for the other fields. That way those fields behave as before, and invalid text still shows the same error.

Tests should cover moving a selection that includes the top ship up, and one that includes the bottom ship down, together with other selected ships, and check both the final order and which ships are selected. They should also move two adjacent ships down, and assign something like 123456789 as an MMSI to confirm it is stored exactly.